The activation-reminder view still compares the product state against old member names (Expired, Activation, Trial) that no longer match the product-state enum now used across the WPF app. The view should use the current state names so it builds and behaves consistently with the other views.

Right now this view compares `NewCMSA_ProductState` against `Expired` in `CalcDaysLeft`, and against `Activation` or `Trial` after the activation wizard returns false. The other views that read the license service's `ProductState` are moving to `ENABLE`, `TRIAL` and `DISABLE`. The enum itself is probably being redefined to those three names, so the old names would no longer compile here. I map each old name to the new state with the same meaning: `Expired` becomes `DISABLE`, `Activation` becomes `ENABLE`, and `Trial` becomes `TRIAL`. The control flow stays as it is, so the early return of 0 and the `CloseView` path keep their current shape.

I don't want to add aliases or a translation layer, because every other caller switches to the new names directly. It is worth searching the rest of the project for any remaining old member names. A test should check that each of the three states leads to the same branch as its old counterpart did.